The form tests don't use the form the way a user does. They reach into the form and call its private save, open and export routines by name, with a file name passed in. So nothing checks that the menu items really open a dialog, which folder each dialog starts in, or that pressing Cancel writes nothing. Colour buttons and their dialogs go unexercised too. Renaming a private routine breaks tests only at run time. I'd like the tests to click the real menu items and buttons and answer the dialogs that appear. Then these user-visible behaviours would be covered.

Today the test fixture has one escape hatch, `Chiama`. It looks up a private instance method on `Form1` by name through reflection and invokes it on the form. The menu tests use it to call `SalvaDatiSuFile`, `CaricaFileDatiFoglio` and `EsportaImmagine` directly, each with a temporary path. The click handlers, the `ShowDialog` calls, the `InitialDirectory` settings and the OK/Cancel branches never run under test. `EsportaImmagine` only exists as a separate sub so a test can call it. The tests also hang on string names that the compiler cannot check.

I'd rather drive the real dialogs. A modal dialog blocks the caller, but it pumps messages, so a WinForms `Timer` started just before the click still fires inside the modal loop. `RispondiAlDialogo` starts such a timer and polls `Application.OpenForms` for a visible form that isn't the main one. It stops the timer before handing that window to a callback, so the callback can't be entered twice, and the callback must close the window. The timer lives in a `Using` block, so it is disposed once `apri` returns. If no dialog ever appears, the click simply returns and nothing is left ticking.

On top of that I build two helpers. `RispondiAlFile` clicks a menu item and reads the folder the dialog opened on from the combo whose type name is `DirComboBox`. It then either closes the dialog, which is the Cancel path when the name is `Nothing`, or types the name into the empty combo and presses the button captioned `pulsante`. It returns the folder name either way, so tests can assert on it. `ScegliColore` switches to the tab that holds the button, clicks it, and sets the colour on any `ColorDialog` held in the opened window's private fields. Then it presses "OK" or closes the window. Those control lookups depend on how the dialog windows are built, so I need to check them against what actually appears. I also add `ContaRiga` and `ContaColonna`, which count the pixels of one colour in a row or column of the rendered image. They are for checks where an exact pixel is too brittle.

Once nothing calls `EsportaImmagine` by name, I fold it back into the export click handler as a direct `imgFoglio.Save` to PNG. I keep the note that the full-size page is saved, not the scaled preview. The `Chiama` helper goes away.

The tests should pin down several things. Saving writes the sheet's records through the real dialog, and that dialog opens on "Archivio". Cancelling leaves the archive folder's file list and the default file unchanged. Opening through the menu also starts in "Archivio" and loads the sheet. The re-save goes to a second temporary file, so the comparison isn't against the file just read. Export starts in "Immagini", writes a full-size PNG, and writes nothing when cancelled.